The test driver can only reach levels in the first book, so there are no tests for progress across books: unlocking the next book after slot 10, the outro after the last book, or each mode's music. Sound-dependent tests also fail unpredictably after an earlier test disposes a game, because audio then stays off for the whole process. Tests should start with working audio and be able to open a level in any book.

At present every new game in the driver is built on whatever audio state earlier tests left behind. Disposing a MonoGame Game shuts SoundEffect down for the whole process. One sound test in the menu tests works around this by resetting the private static _systemState through reflection and calling SoundEffect.Initialize() before it builds its driver. The new progress tests check music per mode, and so do the exact counts of playing instances in the menu test. All of them need the same reset. I'll move that reset into the driver constructor, just before new Game1(), so every test starts with audio up. Then I'll delete the copy from the menu test. Reaching into a private field is fragile, but it already works here.

OpenLevel currently taps Play, lets the story show if it does, and taps whichever book is on top. I'll add an optional book parameter that defaults to 0, so existing callers don't change. The driver drags right to left across the book picker, waiting between drags, until menu_selectedBook reaches the target. The loop is capped at 6 tries so a picker that doesn't respond can't hang a test. Afterwards it asserts the book was reached, which gives a clear failure instead of a confusing one later. The tests should then pin down three things: winning slot 10 unlocks and selects the next book exactly once, the last book ends in the outro, and only one instance of the mode's music is playing.